The test scenes never exercise the soul's colour modes. Every monster built for the battle scene only has plain bar attacks, so the blue, green, yellow and purple soul behaviours in battle are never reached by the tests. The wanted outcome is that the Moldsmal encounter runs one mode-setting attack per turn, in the order blue, green, yellow, purple. Each mode should then work without errors: jumping from the floor, the green shield wearing down, a yellow shot landing under Defend_Objects, and moving between purple lanes. This matters because those code paths are otherwise untested.

Right now the battle scene builder gives the Defend_Box a sprite, its Defend_Box_Stats and five "box extra" children, and nothing else. The heart gets ManagePlayerHeart with heart sprites and game-over objects. Monsters get attacks through Attack(name, id, y), and Whimsun's are bone_top and bone_bottom. No attack uses the ids that switch the soul's mode. The mode code probably looks up pieces that don't exist in this scene: a green_bar under the box, a shot prefab on ManagePlayerHeart, sprites and prefabs on ScriptedAttack, and children with Animators on some attacks. Those mode paths would fail or do nothing here.

I'll add a helper that replaces one monster's attacks and wire it to Moldsmal only. Building a new monster would mean more zone setup, and Whimsun's bone tests already depend on its attacks. The attacks are ids 7, 16, 19 and 45, all at y 70 like bone_top, each with damage 3. Each one gets what its script seems to need. Attack 7 gets two textures for the blue-then-red sprite swap. Attack 16 gets five Image children, and child 4's Animator is disabled. The comment notes that this Animator starts at the end, and that child 1 blinks. Attack 45 gets five lane prefabs named "07_09_01" to "07_09_05", each with an Image and an Animator, set as ScriptedAttack.prefabs. The names are unclear to me, but the script probably expects them.

In the battle scene, green_bar sits under defendBox with an Image and an AudioSource, probably for the shield sound. The shot is a prefab tagged "bullet" so it doesn't hit the soul. It has a trigger BoxCollider and is assigned to manageHeart.shoot. Attack 16 always has exactly five children, so I have to check that GetChild(4) is the one its script animates. The test expects the spent shot to be named "shoot(Used)", which depends on how the script renames clones. I still need to confirm that.

The test should start in r_003 with one kill, ACT/Check each turn, and check each mode in turn. For blue, the heart rests near borders[2] and rises above borders[2] + 20 after holding Up. For green, holding Space shrinks green_bar's localScale.y below 3. For yellow, a Z tap parents the shot under Defend_Objects. For purple, Down puts the heart at -58.2. Host.Errors must stay empty throughout.